On page 15 (room height and ventilation), choosing mechanical ventilation and typing an air change rate such as "1,5" should survive a save and reopen: the reopened project's heat loss by ventilation must use that rate, and the page must show "1,5" again. I want a test that keeps all three steps from breaking unnoticed.

The nh path has three places where it can go wrong. The page has to hand the typed rate to the project state when it is hidden. DosyayaYaz has to write it and DosyadanOku has to read it back at the right line. The page also has to show the stored value, not a default, when OdaYuksekligi_15 opens it again. A test that only checks the in-memory field would miss a broken file offset or a page that resets itself on load. So I go end to end. I open the sample project, select rdbMekanik, type "1,5" into txtNh, call FormGizle and close the message boxes. Then I save to a temp file with DosyayaYaz and reopen it with ProjeAc.

The test should pin down two things. HhGetir must equal 0.33 × 1.5 × 0.8 × 1000 to six places. The earlier test uses 800 where this one uses 1000; the saved project probably keeps a different volume, but I still need to check where that figure comes from. The reopened page must show exactly "1,5", with the comma as typed, so I catch a culture mismatch if the number goes through the file in invariant form and comes back wrong.